The exception-reporting code in the exceptional namespace is harder to read than it needs to be. The exception parameter in the string-building routine is misspelled, some conditions carry extra parentheses, one settings lookup casts a string to a string, and a few values go into one-use local variables. The dialog's button handlers have generic, numbered names that do not say which button they serve. I want this tidied so the code reads clearly and names match what they mean. Behaviour must not change: the report text, the ticket link, and what each button does all stay the same.

ExceptionToString builds the report in a StringBuilder. It appends the source, type, message and target site, each inside its own try/catch so that a failing property writes its error message instead. Then it appends the output of EnhancedStackTrace, and if there is an inner exception it recurses and indents that part between "(Inner Exception)" and "(Outer Exception)" markers. The parameter is spelled objExecption throughout. This is only a typo, but it makes every use of the parameter look wrong, so I rename it to objException in the signature and at every reference, including the recursive call on InnerException.

The rest is small noise of the same kind. The ticket URL branch creates a Uri in a local _u only to assign it to _ev.hTicket.NavigateUri. The stack-trace step stores EnhancedStackTrace's result in strStackTrace before appending it. The while loop over objStackTrace.FrameCount, the inner-exception check and the source-file check each wrap their whole condition in a second pair of parentheses. The settings reader casts ConfigurationManager.AppSettings.Get(path).ToString() to String, which is already a string. I inline the two temporaries, remove the extra parentheses and drop the cast. I am choosing not to restructure further, for example by pulling the four repeated try/append blocks into a helper. That would change the shape of the method, and this pass should stay purely cosmetic.

The edge cases are about keeping exception behaviour exactly where it is. The inlined EnhancedStackTrace call still sits inside the try, so a failure there is still caught as excdd5 and its message appended. The Uri constructor still runs inside the `_sTicketUrl.Length > 0` branch, so a malformed URL throws at the same point as before. In the settings reader, Get can return null for a missing key. ToString then throws inside the try and the existing catch handles it, so removing the cast does not touch that path. Removing the parentheses cannot change evaluation, because each condition is a single expression, and the || in the file-name check keeps its short-circuit on null.

In the dialog's code-behind, I rename Button_Click to btnEnd_Click and Button_Click_1 to btnMoreInfo_Click, and I inline the moreinfo instance into new moreinfo().ShowDialog(). Those handlers are probably wired by name from the window's markup. The Click attributes there still need a look and must be updated to the new names, or the build will fail or the buttons will stop responding. It is also worth searching for any other reference to objExecption or the old handler names.

A test should pin down that ExceptionToString returns the same text as before for an exception with an inner exception: the labelled fields, the stack trace section, and the indented inner block between the markers. A null TargetSite should still produce the caught error message rather than abort the report. With a non-empty ticketurl setting, NavigateUri should hold that URL. With a missing setting, the ticket paragraph should still be removed. Manually, the end button should close the window and the more-info button should open the moreinfo dialog modally.